The double-layer mounting class (Zweilagig) still refers to the module orientation flag and the theoretical hooks-per-square-metre helper by their old names. Those members are being renamed across the rack systems so that the portrait/landscape flag says plainly that it describes module orientation, and the helper name reads like a getter. Until this class follows suit it will not build. The wanted result is that Zweilagig uses the new names everywhere and behaves exactly as before: the same hooks per square metre, module dimension and overhang correction.

Today Zweilagig reads a boolean called Hochkant in several places. It is passed into the overhang correction GestellsystemFunktionen.UeberkragungKoriegierenKreuzverbund and into two other long calls. It also picks the module dimension: the length in portrait, or the width when Hochkant is false, divided by 1000 to turn millimetres into metres. The HakenProQm property returns Ermittel_Anzahl_der_Befestigungspunkte_theoretisch(). Both names are being replaced at their definitions, which are probably in a shared base class. The other rack classes (the RALLATIX and TRICFbox fields) already switch to ModulausrichtungHochkant, so this file is now the one that stops the build.

I will keep this a pure rename. Each use of Hochkant becomes ModulausrichtungHochkant, and HakenProQm returns getHakenProQmTheoretisch(). I am not adding a forwarding property under the old name. That would leave two names for one flag, and the point of the rename is to remove the unclear one. I am also leaving the argument order and the other parameters of UeberkragungKoriegierenKreuzverbund alone. Neighbouring files also rename the clamp counters to AnzahlEndklemmen_St and AnzahlMittelklemmen_St. Zweilagig has no such lines among its uses shown here, but I still need to check the rest of the class for bill-of-materials code that uses the old clamp names.

The risk lies in the meaning, not the syntax. ModulausrichtungHochkant has to mean the same thing Hochkant did, true for portrait. If it means the opposite, or is computed from a different source, the modulMass branch flips silently and the load calculation gets the width where it expects the length. The same goes for the overhang correction, which gets the wrong orientation. I should confirm that the renamed member is a plain rename of the same backing value. I also need to confirm that getHakenProQmTheoretisch keeps the old helper's signature and return value, since HakenProQm just passes it through.

For tests, one module type in portrait and one in landscape should pin down modulMass. For example, a 1650 mm length should give 1.65 in portrait, and the width divided by 1000 should be used in landscape. HakenProQm should return the same value as before for a fixed layout. An overhang-correction run should extend the same rails and modules in both orientations. A full build of the solution will catch any remaining references to the old names.